The boot test currently asserts that ad start-up fails, so the game reaches the title screen without its ad plugin initialised. It should boot the way a real device does: ad initialisation succeeds, the front ad shows and is closed, and the banner appears on the title screen. Tests should exercise that path instead of working around it.

Today the boot test asserts that BecomeAdPlugin.Instance.isInitSuccess is false right after Boot, which records a broken start-up rather than the intended one. Other tests work around this. HomeTests sets isInitSuccess to true by hand before opening Home. TitleBarAndPopupTests and RewardTests build their own popups and fix StartMain.serverTime directly. So nothing checks that the real boot brings ads up. I'll make the ad start-up succeed during a normal boot and flip the assertion to true. I'll also check on the title screen that BC21ADLib.IsClosedADFront is set and that the banner reports IsShown.

The fix belongs in the boot and ad plumbing, not in per-test setup. Once it is there, HomeTests can drop its manual flag. The popup and reward tests should probably start the server and run to the splash so they use the real popups and the server time, and a date assertion should then be derived from StartMain.serverTime rather than hard-coded. The console runner should log when ad start-up succeeds and report the front-ad, icon and banner state on each scene change, so a manual run shows the same thing the test pins down.